The step that downloads a procedure (.pxe) file into the temp folder and keeps it only when its hash matches is tied to one storage object. The MetConnect backend needs the same download without that object. The keep-only-on-matching-hash rule also needs a test, so sharing the code cannot quietly break it. Existing callers should keep working as before.

Today `DownloadPxeToTempFile` is an instance method on the storage class. It returns the temp path on success and null when the download fails or the hash differs. Exceptions go through the instance `LogException`. The MetConnect backend wants exactly this behaviour but probably has no such instance. So I'll move the body into a static method and leave the existing name as a thin instance forwarder, which keeps current callers unchanged. A static body can't call the instance logger, so I'll log through the static `StorageLogger` instead and keep "DownloadPxeToTempFile" in the message so the logs still read the same. Whether other callers should switch to the static method still needs a look.

The test runs a real `HttpListener` on loopback. To get a free port, it opens a `TcpListener` on port 0, reads the port and stops it. The listener serves fixed bytes. The test writes the same bytes to a file in `_dir` and computes the expected hash with `Fips.ComputeHashForFile`. It then pins two things. A wrong hash returns null and leaves no file at the temp path named after the URL's last segment. The right hash returns exactly that path, and the file holds the served bytes. Guid-based names avoid clashes with other runs, and the test deletes the file at the end.